The print test for the "next year's return" option only checks the retirement-allowance block (C19xx fields). It says nothing about the year printed on the form. A regression could print the data's year on the next-year form, or skip the year entirely, and the test would still pass. The test should also confirm the printed year. For data of year 8, the form should show year 8 when printed as the data's year and year 9 when printed as the following year. The test's name and summary should say this.

Today the Printed helper hooks onInjiColor on each DrawClass and records an entry only when FieldName.要素３ is non-null and Text is non-null. Each entry has the form "C" plus 要素３. That drops every field that has no 要素３, and the year field is likely one of them. The test can only see C-numbered fields, so it cannot check the year.

I'll relax the filter to require only a non-null Text. When 要素３ is null or empty, the entry uses FieldName.ToString() as its label; otherwise it keeps the existing "C"+要素３ format. Existing assertions such as "A:1:C1902=佐藤　退職" keep their meaning. I'm relying on FieldName.ToString() giving a readable name such as X_NENBUN for the year field. That still needs a check against the FieldName type. If it is wrong, the new assertion fails, which at least makes the problem visible. Recording more entries doesn't affect the DoesNotContain check on ":C1902=", because it still matches only C-labelled entries.

The test gets a new name, RetirementBlockAndYearFollowTheNextYearOption, and an updated summary. With option 0 on Family(8), it asserts C1902 is printed and "A:1:X_NENBUN=8" is present. With option 1, it asserts no C1902 entry and "A:1:X_NENBUN=9". I store each result in a local so every Printed call runs once per option rather than once per assertion. This pins down both halves of the option's contract on page 1 of form A.